The FAT image builder computes its layout from bare literals scattered through the code: a 1 for the reserved area, a 2 for the number of FAT copies, and a 6 for the FAT32 backup boot sector. One place already subtracts a named reserved-sector count while its neighbours hard-code 1, so the same quantity is spelled two ways. Anyone checking the layout against the FAT specification has to guess what each number means, and changing one value risks missing a copy. The literals should become named values with the generated images staying byte-for-byte identical.

Today the builder repeats the sum "1 + 2 * fatSectors + RootSectors" to find the first data sector, in both the size-driven build and the fixed-size build. The floppy check and the floppy cluster count use the same bare 1 and 2. The loop that refines `fatSectors` and `clusters` already subtracts `ReservedSectors` and `RootSectors`, but it still multiplies `fatSectors` by a literal 2. In the FAT32 path, the boot and info sectors are copied to `6 * SectorSize`, and only the comment says that 6 is the backup location the boot sector names. The numbers are correct, but they are unexplained and inconsistent. The reserved count in particular appears both as `ReservedSectors` and as 1.

The fix is to name each quantity once and use the name everywhere. I will use `ReservedSectors` for the leading 1, a FAT copy count (`FatCount`) for the 2, and a FAT32 backup-sector constant for the 6. I will not pull the data-sector sum into a helper. The expression is short, and naming its parts is enough to make it readable. Keeping it inline also leaves each call site easy to compare with the formula in the specification. The backup-sector constant should probably also feed the field that `WriteBootSector` writes into the FAT32 boot sector, so the copy target and the advertised location cannot drift apart. That still needs a look. The same goes for any other spot that writes the FAT count into the BPB or loops over the FAT copies.

Edge cases matter only because nothing may move. `ReservedSectors` has to equal 1 for the FAT12 and FAT16 paths, or the floppy arithmetic breaks. The comment's figure of 2880 − 1 − 18 − 14 = 2847 has to keep holding. The FAT32 path uses a separate `reserved` value for its own layout. I leave that value alone and only name the backup offset, which must remain 6. The 1024-byte copy of two sectors is left as it is.

A test should pin the output bytes. Building a small floppy-sized image, a larger FAT16 image, a fixed-size image and a FAT32 image should produce exactly the same bytes as before. The floppy cluster count should still come to 2847, and for FAT32 the first 1024 bytes should still be mirrored at sector 6.